Saving an employee through the 基本データ screen can leave 出勤時間 (and possibly other numeric pay columns) Null in the 給与 row. When the payslip is then opened for that month, the 基本給 calculation fails on the blank value and the payslip cannot be shown. A monthly 基本給 of 300,000 should simply appear as "\ 300,000". Blank numeric columns should count as zero.

The payslip derives 基本給 from a nested IIf. A positive 基本給 wins. Otherwise it uses 時給 × 出勤時間, then 日給 × 出勤日数, and falls back to 0. Every value is taken as DT(0)(column).ToString and passed straight to Int. IIf evaluates all of its arguments, so all six columns are converted even when only 基本給 matters. A Null column becomes empty text, and Int throws on empty text. The existing comment already warns that all six columns must hold numbers. The save on 基本データ breaks that assumption by leaving 出勤時間 Null. That is why the payslip fails for rows that screen creates.

I considered rewriting the chain with If or plain branching, or checking DBNull per column. The smallest change that covers every argument is to wrap each ToString in Val before Int. Val reads blank text as 0 and still reads numeric text as before. Int still truncates, so 160.5 hours still count as 160. The comment needs updating so it explains why Val is there. A test should write a 給与 row through the real 基本データ save path and assert that the payslip's txt基本給 shows "\ 300,000".